Rolling back this migration does not undo what it created. The Down step leaves the guardar_gasto and editar_gasto procedures in the database. It then tries to re-declare the two table types with ALTER TYPE statements that SQL Server does not accept for table types, and one of them is malformed. So a rollback either fails or leaves stray objects behind. Reverting the migration should leave the database as it was before Up ran, so that the migration can be applied again cleanly.

Up creates two user-defined table types, concepto_detalle_tipo and concepto_tipo, and then two procedures, guardar_gasto and editar_gasto, that take readonly parameters of those types. Down does not mirror that. It never touches the procedures. It issues ALTER TYPE ... AS Table with the same column lists, which SQL Server does not support for table types; they can only be dropped and recreated. The concepto_tipo statement is broken anyway: it carries a stray "normal" keyword on every column and has no closing parenthesis. The header comment and the Down summary describe this behaviour, so both need rewording to match the new Down.

The correct inverse is to drop the four objects. I could try to keep the types and only drop the procedures, but that still leaves objects that Up would fail to create again on the next apply. Order matters. A type cannot be dropped while a procedure parameter still references it, so I drop editar_gasto and guardar_gasto first and then concepto_tipo and concepto_detalle_tipo. Because the procedures go first, the order between the two types doesn't matter. I'm not adding IF EXISTS guards. Down only runs after Up succeeded, so the objects should exist, and a missing object is worth surfacing.

A test should apply the migration, roll it back, and check that neither procedure nor either type remains. It should then apply the migration again and confirm it succeeds.